Two problems with the loot chest popup. First, "Take All" moves the wrong things into the inventory. Required loot, such as a guaranteed Metal, is shown in the chest but never taken. A blueprint, even one whose every recipe is already known, is added to the inventory as an ordinary item. Take All should take exactly what the chest shows and nothing else. Second, after the player accepts a blueprint notice, opening the options menu over the chest and resuming brings the same notice back. The notice should appear only once.

Today OnClick_TakeAllBtn loops over _lootContainer.generatedLoot and calls UiInventory.PickupItem on every entry. Afterwards it empties the container and the loot list. But generatedLoot is not the same set as what the player sees. Required loot probably gets placed into the container slots without ever being in generatedLoot, so it is skipped. Blueprint entries, item id 32, are in generatedLoot. They are probably turned into alert popups rather than container items, yet they still reach the inventory as items. The accurate source is _lootContainer.UiContainer.containerSlots, which holds what the popup displays. I will loop over those slots instead and skip null ones, since empty slots exist. This also leaves out anything the player has already pulled out of the chest by hand. The container and the loot list are still emptied afterwards, as now.

The repeat notice comes from _blueprintAlertPopups. The alerts are queued during Load and pushed through PopupNavigationController.Push, with only the first pushed without the third flag set. The list is never cleared. The push loop probably runs again whenever the chest popup becomes active again, for example after the options menu closes over it, so every queued alert is pushed a second time. Clearing the list right after the loop makes the push happen once. I prefer that to tracking a "shown" flag per alert, because the list has no other use once its contents are pushed. A fresh Load still fills it again for a new chest.

The TakeLoot test should add a RequiredLoot for Metal (id 4) and a Blueprint item to generatedLoot. It should also make every recipe known by filling player.handCraftItems with all items. Then the popup should show rolled.Count + 1 filled slots: the rolled items plus Metal, with no blueprint slot. After Take All, the inventory should hold one Metal and zero of item 32, and the existing checks on total amounts, the empty generatedLoot and the closed popup should still pass.

The blueprint-notice test should accept the Rope blueprint, then tap HUD Options and Resume. It should assert that OpenedViewAmount is 1, meaning only the chest popup is open, before tapping Back as before.